The cache wrapper in CysaRio.Framework.Persistence has misspelled parameter names, "identitifer" and "indentifier", on its `ToCache` and `Remove` overloads. They look sloppy in the public API and in IntelliSense. They also break callers who pass named arguments such as `identifier:`, which the other overloads already use. Please spell them consistently as "identifier".

The `ToCache<T>(int, T, int)` overload takes its key as `identitifer`, and both `Remove` overloads take `indentifier`. The string `ToCache<T>` overload already uses `identifier`. The bodies only forward the value, either turning the int into a string and calling the string overload, or calling `cache.CacheExists` and then `cache.ClearCache`. Renaming the parameter therefore changes nothing at runtime. The only fix needed is the spelling of the parameter and of its uses inside each method body.

C# parameter names are part of the public surface for named arguments. Any caller that currently writes `indentifier:` or `identitifer:` will stop compiling, so I still need to search the solution for such calls. Probably there are none, because the misspelling would stand out. Positional callers are unaffected. No behavioural test is needed beyond confirming the build still passes. An optional check is that calling `Remove(5)` still clears the entry cached under the key "5".